When a client registers its button callback with the same client info it already used for its status callback, the status callback's delegate stops being kept alive. The native side still holds a pointer to it, so later status notifications can hit a collected delegate and crash or misbehave. Both callbacks for one client need to stay alive independently until re-initialisation.

The button-callback registration keeps its delegate's `GCHandle` in `_callbackList`, keyed by `Keyboard.KeyViewModel.CLIENTINFO`. The status-callback registration probably stores into the same dictionary with the same key; I should confirm that. Before adding, the button path checks `ContainsKey(info)`, then frees and removes whatever handle is there. So if a client registers its status callback first and its button callback second, the status delegate's `GCHandle` is freed while native code still holds the pointer from `Marshal.GetFunctionPointerForDelegate`. Nothing then keeps that delegate alive. It only stays valid until the next garbage collection, which makes the failure intermittent and hard to trace.

I could key one dictionary by client plus callback kind. A second dictionary, `_buttonCallbackList`, is simpler and leaves the status path untouched, so I'll do that. Re-registering a button callback for the same info should still free and replace the previous button handle, and that behaviour carries over into the new dictionary. `InitVirtualKey` frees every handle in `_callbackList` and clears it, so it must do the same for the new dictionary; otherwise button handles leak across re-initialisation. The unused `gchColbackBK` local stays as it is. A useful test would register a status callback and a button callback for one client and check that both handles remain allocated. That needs the native library, so it may be impractical under Mono.